Several helpers in GamePublic declare throwaway locals named `test` just to hold a value for one line. One holds the ES2-loaded `lastActiveCity` flag before returning it. Others hold the `UIPanel` component of a freshly instantiated popup or loading panel before setting its depth. The name says nothing, reads like leftover debugging, and adds noise to code that is already long. Please tidy these spots so each value is used directly where it is produced. Behaviour must stay exactly the same: same ES2 key lookup, same panel depth (999, or the caller-supplied depth), same parenting and transforms.

The city-activity check returns true for cityID "1". Otherwise it checks whether ES2 has the key built from sceneObjectFile, "?tag=lastActiveCity-", the cityID and selectProfile. If the key exists, it loads a bool into a local called `test` and returns it, and falls back to false otherwise. The two branches of the 100-free-coin popup follow one pattern: instantiate "Prefab/PopUp100Coins", find "UI Root/Camera/Panel", fetch the UIPanel into `test`, and set its depth to 999. The two loading-panel helpers do the same thing with depth 999 and with the `dept` argument. In every case the local is used exactly once, right after it is assigned, so it adds nothing but a misleading name.

I'm folding each use into its source expression: returning the `ES2.Load<bool>` call directly, and chaining `.depth` onto `GetComponent<UIPanel>()`. The alternative is to rename the locals to something meaningful, like `panel` or `isActive`. That would be fine, but since every value is consumed once, a named variable doesn't pay for itself. Inlining keeps each method shorter and matches how the neighbouring lines already chain calls on `transform`. I'll keep the existing comment about depth 999 putting the popup above the other NGUI panels next to the assignment it explains.

The edge cases are unchanged. If the prefab lacks a UIPanel, the old code threw a NullReferenceException on `test.depth`, and the inlined form throws at the same point: before the parenting and scaling lines in the popup branches, and after them in the loading helpers. Ordering is otherwise preserved: in the popup branches depth is still set before `transform.parent`, and in the loading helpers it is still set last. The ES2 key string is the same in both the Exists and Load calls, including the oddly placed `string.Empty` concatenations, which I'm leaving alone so the lookup key can't drift. The `testGV` locals are also vague, but each is used for parenting, so I'll leave them for now.

Nothing else needs to change, since no signatures or return types move. A test would confirm a few things. The city check should still return true for "1", return the stored bool when the tagged key exists, and return false when it doesn't. The instantiated popups and loading panels should end up with depth 999, or the passed `dept`, under "UI Root/Camera/Panel", with the same local position and scale as before.